The test browser helper can only post a Web Forms page back by fetching it fresh first. That makes it impossible to test admin pages properly, because many actions there happen on a page already shown: clicking a per-row link that posts back through __doPostBack, or resubmitting a form that came back after an earlier postback. Tests also have no quick way to sign in as the site administrator. We want tests for the admin screens to be able to do all of this, so the admin setup pages can be covered end to end.

Today PostBack always calls Get(path) itself. It scrapes the hidden __XXX fields out of that fresh page, adds the caller's pairs after them, and posts the lot. So a test can never post from the page it is holding, with that page's view state, the way a browser does after a round trip. And if the caller supplies its own __EVENTTARGET, the page's empty hidden one goes first and a duplicate key follows. I'll split the work. PostBack becomes a thin call to a new PostForm(path, page, pairs) that takes the html it is given. In PostForm I skip any scraped hidden field whose name already appears in pairs, so the caller's value wins. Array.IndexOf over the flat pairs array could also match a value, but values are unlikely to look like __EVENTTARGET.

Row links in admin grids render as javascript:__doPostBack. I'm adding EventTarget(page, rowText, linkText). It splits the page on "<tr", finds the row containing rowText, and pulls the control id from whichever quoting the page uses, &#39; or a plain apostrophe. If nothing matches it throws, so a test fails loudly instead of posting an empty target. linkText goes into the regex unescaped, so callers should pass plain text. SignInAsAdmin reads the captcha and posts admin/login.aspx with the default admin credentials and the image-button coordinates.

Tests should pin a few things. The login error messages must appear in the right cases, and the remembered name must be refilled. A row action driven by EventTarget must reach the right record. While writing these tests, the class page's FId.Replace("0", …) mangles any id that contains a 0, such as 10, so it needs an exact comparison. The stray, unused Textbox1 fields in two admin pages also need removing.